The NFS-e providers that send the signed request inside a CDATA element get a reparsed, reserialized copy of the signed file instead of the file exactly as signed. Formatting can shift and the signature may no longer match. They should get the signed text unchanged.

Right now EnviarSoap loads the signed file into an XmlDocument and hands that document to each provider's corpo lambda. Every caller then puts x.OuterXml inside CDATA. The XmlDocument is created without PreserveWhitespace, so the round trip probably drops whitespace and may normalise quoting and other markup. The text that reaches the web service then differs from the text that was signed. I'd rather send the file's text as it is than tune the XmlDocument load settings, because no DOM round trip promises the same bytes back. So corpo becomes Func(Of String, String) and gets File.ReadAllText(...).Trim().

That signature change breaks every caller, so each provider's lambda has to switch from x.OuterXml to x. That covers this dsfnet one and the others using the same pattern, and possibly more that still need a look. There are a few edge cases. ReadAllText strips a BOM. Trim only removes outer whitespace. A malformed file no longer fails at Load and is sent as it is. Content holding "]]>" breaks the CDATA either way. A test should check that the CDATA payload equals the trimmed file text byte for byte, including whitespace inside the signed element.